The data tables are produced by our own export step and are expected to be well-formed, yet the loader quietly tolerates bad input: it skips blank lines, drops surplus cells, ignores text lines without a tab, and reads empty cells as 0. That hides broken exports behind zeros and missing text. Malformed data should fail loudly, and a data type that cannot be constructed should be rejected at compile time.

Today GetAllData<T> builds each row object with Activator.CreateInstance(typeof(T)). If a BaseData subclass lacks a parameterless constructor, that only fails at run time, on first load. The loop also skips whitespace-only lines and stops at the shorter of cols and cells. GetText keeps a line only if its tab is past index 0. Each guard turns an export mistake into silently wrong data. I am adding a new() constraint to GetAllData and GetData and creating rows with new T(). The constraint puts the constructor check in the compiler, so any generic helper that forwards T into these methods also needs the constraint and still needs a look. BaseData keeps an implicit public constructor once its explicit empty one goes. Making item private means subclasses that touch it directly need checking.

Dropping the guards changes the edge cases. A row with more cells than columns now throws IndexOutOfRange on cols[c]. A short row leaves columns unset, and ReadInt gives 0 for those. A blank line becomes a row with one empty cell, so an int read of that cell (for example the one behind getId, probably) now throws. Whether ReadLines drops a trailing newline needs a look. In GetText, a line with no tab makes Substring(0, -1) throw, and a leading tab maps an empty key. Tests should pin down construction through new T(), the exception for surplus cells, 0 for a missing cell, and the \n replacement in text values.